The cached big-tiles page data does not refresh when editors change the page or its child pages in Kentico. Visitors keep seeing stale content until the cache expires. Edits to the page, or to any page beneath it, should show up promptly.

Right now the repository method loads the BigTiles page inside a CacheHelper-style cached callback. It queries with TopN(1) and FirstOrDefault, maps the result with the mapper, and passes the page info provider through opts.Items. It never sets a cache dependency on cs, though. The cached entry therefore only goes away on its time-based expiry, not when the underlying document is published or edited. The tiles are most likely built from child nodes, so edits to children have to invalidate the entry too.

When cs.Cached is true, I'll resolve the site name from siteId with SiteInfoProvider.GetSiteName. Then I'll attach a dependency built from two keys: "node|site|aliasPath" and the same key with "|childnodes". Node-alias keys fit better than document-ID keys here because I already have nodeAliasPath and siteId, and the item may be null. Setting the dependency only when Cached is true avoids extra work on non-cached calls.

A test should check that editing a child tile clears the cached result. I should also check whether the other page repositories need the same fix.